The stock adjustment screen is wrong for the warehouse. When I open it for "Stok Gudang" and save a count, it still writes a row on the shop stock card and overwrites the shop stock with the warehouse count. The warehouse stock and its card are never touched. Personal-use entries ("Pribadi") also lower stock but leave no line on the shop stock card, so the card does not match the stock figure. Each adjustment should land on its own location's card and stock level, and personal use should appear on the card.

Today the adjustment form's save handler takes one path for every location. It opens the connection, runs `stokClass.InsertStokSync` for the card row through `Task.Run`, then calls `UpdateStokMaster` with `opnameDbl.DoubleValue`. Both of those work on the shop side, so a warehouse count ends up as shop stock. In the personal-use class, `Insert` saves the detail rows and calls `barangClass.UpdateStokKeluar`, and its summary says plainly that no stock-card row is written.

For the form, I'll branch on `lokasi`. When it is "Toko", it keeps the current calls. Any other location is treated as the warehouse, the same rule `cariBarang` uses. There I insert the same `kartuStok` object into `tb_kartu_stok_gd` and set `barang.stok_gudang` to the counted value. I'm not reusing `InsertStokSync` because it targets the shop card. Writing the two statements on the existing `conn` keeps them inside the form's transaction. For personal use, I'll insert the built `list` into `tb_kartu_stok` with a plain `con.Execute` before `UpdateStokKeluar`. I won't call `InsertStokSync` there, because waiting on that task from the screen's thread would never finish. The summary comment needs updating too.

While I'm in the same area, Enter in the stock analysis search reloads without the chosen database, and the price save always connects with `VarGlobal.Constring`. Enter should pass `comboBox1.Text`. The connection should follow the rule that an empty value or "Database 1" means `Constring` and anything else means `Constring2`, and the `cariBrgTxt_TextChanged` comment should be corrected.

The test currently calls `UpdateStokMaster` directly inside a `TransactionScope`, which never exercises the screen. I'll drive `PenyesuaianStokForm` instead. It loads the form, checks `stokSaatIni`, sets `opnameDbl`, and saves with the confirmation answered yes. The Toko case shows 10, saves 7, and the analysis reports 7. Its card row, keyed by the `yyMMdd-kode` nota, should hold keluar -3. The Gudang case shows 5 and saves 8. Afterwards shop stock stays 7, `stok_gudang` is 8, and the warehouse card has masuk 3. The personal-use test should also assert a 'Pribadi' card row with keluar -2.